Assigning the same image instance that a button already holds to its base, hover or disabled image property disposes that image while the button still uses it. The button then paints a disposed bitmap and can throw. Re-assigning the same image should leave it intact. Also, moving the mouse off a button that has only a hover image set leaves the button stuck in its hover look.

Each image setter in this button saves the current image as oldImage, stores value, and then disposes oldImage if it is non-null. When a caller assigns the same instance again, which can happen when refreshing a theme or re-binding resources, oldImage and value are the same object. The setter disposes the image it has just stored, and the next paint uses a dead bitmap. The fix I want is to dispose only when oldImage is not the incoming value. I am keeping disposal in the setter, which matches the ownership model, and not moving it to the caller or cloning images. I plan the same guard on the title bar's icon and base image setters and on the text box's hover image setter.

Separately, ObrotorButton_MouseLeave only refreshes when baseImage is set. A button that has only a hoverImage never repaints on leave, so the hover look stays. It should also refresh when hoverImage is set. Tests should check that reassigning the same image leaves it usable and that replacing it disposes the old one. They should also check that the button repaints on mouse leave when only a hover image is set.